Filling forms has three problems. Setting a checkbox or radio group whose value sits on a parent field with widget kids changes the value, but the kids keep their old on/off appearance, so viewers show the wrong box ticked. Pages that inherit their Resources from a parent Pages node are treated as having no resources, so widget appearance streams are not found there. Generated text appearances also corrupt characters above 0xFF and show wrong glyphs for characters such as '€'. Filled forms must look correct in every viewer.

After ApplyFieldValue writes the new value, only text and choice fields get further work, an appearance built from Rect. For a button field I set /V on the parent dictionary, but when the widgets are separate kids, each kid's /AS still names whatever state it had before. Viewers draw the /AS appearance, so the visible state contradicts /V. For a "Btn" field I plan to read the new V name, walk the resolved Kids array, and give each kid an /AS: the V state if that name appears among the kid's /AP /N keys, else "Off". I'd collect those keys with CollectApNKeys, clone the kid with CloneDict, and queue an ObjectModification with the kid's object and generation numbers, as the field dictionary itself is handled.

Edge cases. A kid that isn't an indirect reference can't get its own modification entry, so I skip it. A kid already in modifiedObjects is skipped too, so it isn't written twice in the update. A kid with no normal appearance keys is left alone, because setting /AS there would point at nothing. If V isn't a name, or Kids is missing, nothing happens. Checking membership per kid, rather than setting the value on every kid, is what makes radio groups work: only the widget that has the chosen state turns on, and the others go Off.

The widget pass reads Resources directly from the page dictionary. Resources is inheritable, so on pages that rely on a parent Pages node this returns null, the XObject dictionary comes out null, and widget appearances go unresolved. I'll switch to doc.GetInheritedAttribute(page.PageDict, "Resources"), which probably walks the Parent chain. Nothing else in that block should need to change.

In the appearance text builder, the current loop writes each UTF-16 char as hex with "X2". Its own comment says that is right only up to 0xFF, and a wider char produces three or four digits that shift every byte after it. Even below 0xFF the bytes are Latin-1, not the WinAnsi the font probably expects, and '€' lies above 0xFF, so it is wrong too. I'll encode through TextEncoder.EncodeWinAnsi and write each byte as two hex digits. That gives one byte per glyph, and chars WinAnsi lacks become '?'. I'll update the comment to match. Tests should check that a radio parent with two kids gets the chosen kid's /AS set to the value and the other to Off, that a page with inherited Resources finds its widget XObjects, and that "A€" gives hex "4180" and an unmappable char gives "3F".